The page trash service decides whether a page is active or deleted by reading the metadata lists itself, while the document object performs the actual trashing. The two can disagree about a page's state. Every "is this page active or deleted" question in the trash, restore and permanent-delete paths should get the same answer the document gives. Separately, the license cache file path is written out in two places and should have one definition.

Right now `IsPageDeleted` returns `Metadata.DeletedPages.Contains(pageIndex)`. `MoveToTrash` guards on `Metadata.ActivePages.Contains` and then calls `_document.MarkPageAsDeleted`. `RestoreFromTrash` and `PermanentlyDeletePage` each check `Metadata.DeletedPages` inline. So the state change goes through the document, but the checks read raw metadata collections. If the document ever tracks or derives page state differently, these checks drift and `MoveToTrash` could refuse a page or act on one the document doesn't consider active. I'll have `IsPageDeleted` delegate to `_document.IsPageDeleted` and make `MoveToTrash` ask `_document.IsPageActive`. The two inline checks will call `IsPageDeleted` instead of repeating the lookup, which leaves one place that answers "deleted?". These probably still read the same metadata underneath, which I need to confirm in the document class.

The direct `Metadata.DeletedPages.Remove` and `PermanentlyDeletedPages.Add` mutations stay as they are for now. Tests should cover several cases. Trashing a page that isn't active is a no-op. Restoring or permanently deleting a page that isn't deleted does nothing. After `MoveToTrash`, `IsPageDeleted` returns true. In the other file, I'll expose `LicenseClient.CachePath` as internal and drop the helper's copy of the path so both use one definition.